The paint code scales the name column and bars with explicit float casts on `_barArea.Height`, `_barArea.Width` and the divisions by `HEIGHT` and `paintWidth`. These casts now look redundant and only add noise. The drawing should read plainly and produce exactly the same scaling as it does now.

At present the name-column transform divides `_barArea.Height` by `HEIGHT`, and the bar transform also divides `_barArea.Width` by `paintWidth`. In both places the first operand is cast to float so the division does not truncate. That cast only matters if the rectangle's members are integers. I believe the bar area now holds floating-point members, so the casts do nothing and I can drop them. A related cleanup elsewhere drops an int cast on `_player.Length` for the same reason.

The risk is silent integer division. If `_barArea` still has int members and `HEIGHT` and `paintWidth` are integers, dropping the cast turns the scale into a truncated quotient. That would often be zero or one, and the bars and names would collapse or misalign without any compile error. So I need to confirm the declared types of `_barArea`, `HEIGHT` and `paintWidth` before relying on this. The "fractional part is truncated" comment next to the player length probably also needs a look. A test should pin the transform for a bar area whose height is not a multiple of `HEIGHT`, so names at 25 and 75 still line up with the bars.